Resetting a boolean setting's toggle returns it to whatever value it had when the view was bound. It does not return it to the value the setting's data currently holds. After the data changes, for example through a reset, the toggle shows a stale state. Reset should show the setting's real current value.

ToggleViewInstance records drawableVariable.boolValue into a defaultValue field inside Bind. ResetValue then sets toggle.isOn back to that snapshot. The snapshot never tracks later changes to the underlying data. So if the setting's data node is reset or changed elsewhere, ResetValue puts the toggle into an outdated state. Setting isOn to a different state fires the onValueChanged listener, which then writes that stale value back into drawableVariable.boolValue. The other view kinds (dropdown, radio and flag toggles, slider, input field) have the same snapshot pattern, and I'm dropping it across all of them.

I'm removing the cached field. ResetValue will read the value directly: when dataValueNode is a BoolNode, I use its BoolValue. Otherwise I fall back to drawableVariable.boolValue. I'm not caching a fresh copy at a later point, because the data node holds the value that matters. A test should change the BoolNode after Bind, call ResetValue, and check that isOn matches the node. It should also cover the case where the node is not a BoolNode, so the fallback path is exercised.